The impedance protocol copy test leaves a file behind each time it runs. After the test passes, the file it worked with is still on disk. This clutters the test environment and can affect later runs that expect a clean state. The test should clean up after itself.

The test works with a protocol file held in the local `file`, which is probably created or exported earlier in the test. It then checks that the copy is named "Tympanometry- copy", that the loaded list matches the expected entries, and that the copy's settings are ReadOnly. It never deletes the file. The file then stays on disk, and a later run, or another test reading the same location, probably sees stale data.

I plan to call System.IO.File.Delete(file) right after the last assertion that uses the loaded protocol settings. It goes before the remaining checks on CurrentSettings and the menu click, which don't seem to need the file. One weakness: if an earlier assertion fails, the delete is skipped. A try/finally would be sturdier, but it means restructuring the block, so for now I'm keeping the change small. Deleting a file that is already gone does not throw, so repeat runs are fine.